Updating a plot ownership change processing action as someone other than its creator should fall through to the user-data lookup when no matching Config entry exists. Today it does not, so the update follows the wrong path.

When the updater differs from the creator, the code queries `DTO.Config` using the updater's ID. It runs the `vUserDataActive` lookup only when the result is null. `DTO.Config` returns a `List<Config>`, and it probably hands back an empty list rather than null when nothing matches. If so, the `Config == null` test is false for an empty result and the user-data branch is skipped. That is the exact case where it is needed.

I'll treat null and an empty list the same by also testing `Config.Count == 0`. The null check stays in case the DTO still returns null on some path. The same pattern recurs across the model services, sometimes inverted as `Config != null` to return early. Those need the matching `Count > 0` guard so an empty result does not count as a hit. A test should pin down that an empty Config result with a non-creator updater reaches the user-data lookup.